The Allegro importer does not compile. In the Dto reader that registers a placeholder pad stack, the empty mask-layer and design-layer lists do not resolve to the types the BoardData PadStack constructor expects. The importer must build again without changing how the placeholder is created.

Right now the reader builds a default L1 layer. It then registers a BoardData.PadStack under ObjectId, passing it empty lists made with Enumerable.Empty<PadMaskLayer>() and Enumerable.Empty<PadDesignLayer>(). The constructor is already written fully qualified, but those two type arguments are bare. Inside the Reader.Dto namespace, the short names probably bind to same-named types nearer in scope, or become ambiguous, rather than to the BoardData ones. Either way the lists no longer match the constructor's parameters. Other files in this build fix hit the same kind of name clash, for example the PointD alias.

I could add a using alias for each name at the top of the file. But that would change what PadMaskLayer means everywhere in this file, which may break the Dto's own uses. So I qualify only these two arguments as BoardData.PadMaskLayer and BoardData.PadDesignLayer. This resolves through the enclosing namespace and touches nothing else. The check is that the project compiles, and that the registered placeholder still carries empty mask and design layer lists with the other arguments unchanged.